Parts of the theme settings code still carry meaningless names: the style dictionary's value type is called `b`, the scale accessor is `A()`, and the shared dialog metrics go by `isn.etv`, `isn.ett` and `isn.etx`. Anyone reading or extending the theme or the dialogs has to guess what each one means. These should have descriptive names, with no change in behaviour.

In the theme settings class, `Styles` maps strings to a type named `b`, and the dimension-scaling code multiplies `size` by `A()`. It then clamps the result so it is never below 6f, which the nearby comment already explains. The names say nothing. From its use, `A()` returns the global scale factor, so I'm renaming it `GetScale`. The style type becomes `ThemeStyle`. I'm doing the renames in the declarations themselves rather than adding wrapper aliases, because aliases would leave the cryptic names in place for future callers. The clamp and the arithmetic stay exactly as they are.

The renames reach other files. The dialog forms and controls that read `ThemeSettings.isn.etv`, `.ett` and `.etx` switch to `ThemeSettings.DialogMetrics.ControlHeight`, `TallRowHeight` and `LabelWidth`. Every other reference to `b`, `A()` and `isn` probably needs updating too, and the compiler will find them. Tests should pin that scaled sizes are unchanged, with the 6-pixel floor still applied, and that the dialogs get the same heights and widths as before.